Several test classes each carry their own private copy of the same helper: keep the game running until the server's recorded actions contain some text, then return those actions. The tutorial, building and screens tests have identical copies. The world-jobs tests have a variant under another name that polls in a different order and gives up sooner. This duplication means a fix or a timing change has to be made in four places, and the copies have already drifted apart. Test authors want one shared way to wait for a server action that behaves the same in every test class.

Today TutorialTests, BuildingTests and ScreensTests each define a static WaitForAction(GameRun, string). It loops at most 30 times until the actions contain the text. Each pass sends "wait 1", calls game.Screen() so the client advances, and reads "_debug/actions", using an empty string when that is null. WorldJobsTests has ActionsWith, which is the same idea with two differences. It reads "_debug/actions" first and only waits if the text is missing, and it stops after 20 tries. So its callers get an earlier return when the action is already there and a shorter timeout when it is not. Only the GameRun is used by any of these copies, so this behaviour belongs on GameRun itself.

I'll add WaitForAction(string text) to GameRun and point every call site at it. Each test then reads game.WaitForAction("...") or g.WaitForAction(...), and the four private helpers go away, ScreensTests' undocumented one included. Putting it on GameRun rather than in a shared static test-utility class fits the existing style, since WaitForScreen is already an instance method there and the call sites look the same. I need to settle on one loop shape. Checking before waiting is cheaper when the client has already flushed its batch. The bound should probably stay at 30 one-second waits, so no test that relied on the longer wait starts failing.

There are a few edge cases. When the text never arrives, the helper must still return the last actions seen rather than throw. Callers assert Assert.Contains on the result, and the failure output then shows what the server actually got. The null result from Get has to keep turning into "". One BuildingTests case calls the helper only to let the water habitat's buy land, ignores the result, and then asserts that the fire habitat's buy is absent. That still works as long as the helper keeps driving the game until the wanted text shows up. The WorldJobsTests lambda that gets its own GameRun, g, also has to call the method on g and not on the outer game.

The existing assertions already test the helper by using it. What matters is that the tutorial, building, screens and world-jobs tests still find the same action payloads, such as set_quest_known, buy, summon_island and clean_obstacle_dragon. They should do so with no per-class helper left, and the world-jobs tests should not take longer than before.